Several sandbox test classes each keep their own private copy of the same setup steps: starting a new player "Li Na" and clicking past the opening dialogue, taking the home tour, moving to the next day through the home screen's hidden sleep method, and raising the café to level 2. The copies have drifted apart. The tour's click order differs between classes, and the world-event tests seed the random state on every night, including the level-up night. I want each of these steps written once, in one agreed form, so that a fix to the tour or the day change reaches every test.

In the world-event test class, StartOnTheHomeScreen starts the game, creates the player, waits, and clicks the opening dialogue twice. It then runs the tour as guide talk, the fourth tab, guide talk, the third tab, guide talk. NextDay(int seed) seeds UnityEngine.Random and then invokes OnConfirmSleep on MainUIFrame.Instance by reflection, because that method has no button. ReachCafeLevel2 sets the first shop's reputation to 150, calls NextDay(1), and clicks through the upgrade, unlock, tutorial and event frames. Another class has almost the same helpers, with an unseeded NextDay. The StartAtHome copy clicks guide talk twice before the fourth tab and none between the tabs, and the market tests only go as far as the opening. So there are several competing tour sequences, and the reflection call is repeated in more than one place.

I'll move the shared steps into the common test base as protected helpers. StartPastTheOpening covers the start and the opening dialogue. TakeTheHomeTour is a separate step, because the market tests need the opening but not the tour. NextDay() does the reflective sleep call and the wait. ReachCafeLevel2 does the level-up. The base also gets constants for the home screen, the opening dialogue collider and the guide talk. The base tour settles on one sequence: talk, talk, fourth tab, talk, third tab, talk. That is not the sequence this class used, so the two tests here have to be checked to confirm they still land on the tour's last step. In this class the seeded NextDay(int seed) stays. It becomes a thin overload that seeds and then calls the base NextDay(), so the reflection code, and the `using System.Reflection` it needed, leave this file.

The edge case I need to keep in mind is seeding. The old local ReachCafeLevel2 seeded the level-up night with 1. The base version calls the parameterless NextDay(), so that night's chance events now depend on whatever random state is left over. The world-event test then seeds day 9 itself, and the morning-rush test seeds day 1 afterwards, so their own checks should still be deterministic. Still, a chance event rolled during the level-up night could put an extra frame on screen before the clicks in ReachCafeLevel2. That is worth a look.

No new test is needed. The existing facts should still pin down the behaviour: the milk tea craze appearing on seed 9 after level 2, the morning rush opening on its date and its poster leading to the challenge, and the month-end and briefing flows in the other class, all still passing through the shared helpers.